Sending a picture drawn in the image editor to an MSN contact does not work: the other client never receives the image. Users should be able to draw something, press Send, and have the contact receive that exact bitmap, with the same size and pixels. Right now the feature looks available but silently fails or errors out, so image sharing over MSN is broken.

The send path builds a temp file name from the bitmap's hash code, like "<temp>12345.bmp". It opens a FileStream on that path with FileMode.Open and hands the path and stream to handler.SendInvitation. Only later, inside the block that fills in the TransferItem, does it delete any old file and call pBitmap.Save. So the stream is opened before the bitmap is written. If no file exists yet, the open throws. If a stale file with the same name is left over, the stream reads that old content. The later File.Delete then runs against a file this process already holds open with FileShare.Read, which does not permit deletion, so that call probably fails too. In every case the invitation never carries the drawn picture.

The fix is to delete and save before opening the stream, so the file on disk matches the bitmap when the stream and the invitation are created. I keep the temp-file approach rather than switching to an in-memory stream, because the finished and aborted handlers delete ti.fileName. The path expression has to stay exactly the same everywhere, as the comment requires. One side effect: the file is now written whether or not that later block runs, so it still needs a look whether cleanup covers that path. A test should draw a solid-colour bitmap in frmImageEditor, trigger SendClick, and wait for the transfer to finish. It should then check that the received image has the same size and the same pixel colour.